The lottery form's code is hard to follow because many names say nothing about what they hold. The vertical layout routine has a bare numeric suffix. A swap temporary holding an int is named as if it held a string. The display-slot parameter of the preset-winner writer is called "a". Title-centring coordinates are called "_left1" and "_left2", even though one of them is a vertical position. A few variables only alias other values. I want these names to say what they mean, and the comments to match. Layout, shuffling and preset-winner behaviour must not change at all.

This is a naming pass, not a behaviour change. The code does its job, but the names mislead. In the shuffle loop, the swap temporary is called tempMyStr, yet it is declared int and holds an element of arr_int. A reader checking the swap would stop and wonder whether a string array is involved. I am renaming it tempInt. The swap and the xarr_count decrement stay exactly as they are.

setLocations and mainForm_SizeChanged both fall back to set_60label_location_0 for every mode other than "横向". The "_0" suffix tells a reader nothing, and the horizontal layouts already use descriptive names such as set_60label_location_horizontal. I am renaming the routine set_60label_location_vertical to match. That means updating its definition, both call sites, and the doc comments that mention it. I will search the whole project for the old name, since a renamed method breaks the build at any call I miss. The compiler is the real check here. Its three arguments (label01.Height, label01.Width, label01A.Width) stay the same.

set_gods_location takes (int a, int i). The a is the display slot from 0 to 29, and i indexes gods_left_arr and gods_right_arr. I am renaming a to slot and rewording the summary to match. The 30 branches and the rule that any other slot value changes nothing stay as they are. A lookup table or a label array would remove the long chain, but that is a structural change, and I do not want it mixed into a pure rename.

In the preset-winner block, a local c only copies need_count, and the cap reads more plainly against need_count directly. "if (need_count < gods_int) gods_int = need_count" has the same meaning, because c is never written to. The fill loop writes (i + 0), which is just i. Neither edit changes a value.

The title-centring code appears in three branches, each declaring _left1 and _left2. The second one is the Y coordinate, computed from this.Height, so "left" is wrong for it. I am renaming them title1X and title1Y. Each pair sits in its own branch block, as the old pair did, so reusing the names does not clash.

Related layout code needs the same treatment. c01_x1 and c01_y1 become title_x and title_y. StartRend becomes startTop_int to match startL_int. The db_name buffer in the query helper becomes result. The width and height locals in the SizeChanged handler go away, and the handler reads this.Width and this.Height inline.

Testing should show that nothing moved. The project must compile with no reference to the old method name left. With the same form size, label sizes and need_count, every label and title should land at the same coordinates as before. The comment's example should still hold: a 1280-wide form and a 400-wide title give x = 440. With preset winners enabled and gods_int larger than need_count, gods_int should still be capped at need_count. my_index_arr should still hold 0 to 29 before the shuffle.